In the find screen for claim batches, checking whether the electronic claim batch file can be exported throws when the active row's GUID cell is empty or not a string. The check should simply report "not exportable" in that case, so the screen keeps working instead of erroring.

Right now IsElectronicClaimBatchFileExportable hard-casts the value from Spread.GetCellValueByName for the active row's XmlFindAttributes.GuidColumn to string and passes it straight to the Guid constructor. If the cell is null, the constructor gets a null string and throws. If the cell is an empty string, the constructor throws on the format. If the cell holds some other non-string type, the cast itself throws. This can probably happen when no real row is selected or the GUID column is blank. Any of these cases turns a simple yes/no check into an exception.

I'll read the cell with an "as string" conversion and return false when the result is null or empty. Only then do I build the Guid and look up the ViewFindClaimBatch. Returning false matches what the method means: with no batch identifier there is nothing to export. A malformed non-empty string will still throw, and I'm leaving that as it is. A test should cover a null cell and an empty cell and expect false, and a valid GUID should still follow the existing HasClaimFileData logic.